The menu manager no longer builds. Several shared APIs it depends on have been reworked elsewhere in the project. A page's visibility flag is no longer a plain bool. The menu state enum and the menu bar category enum have new names. The helper that instantiates and prepares prefabs has moved to a different class. Every other caller has already been brought in line, so this file is now the one holding up compilation.

Please update it to the current APIs without changing how it behaves. After the welcome-back screen goes away, the menu bar should still open on the syllabus entry. Opening and closing menus should still respect each menu's current state.

This file still uses the old shapes of several shared APIs. `ShowMenuBarDelayed` waits half a second, then loops while `InterpolatedMenuPage<WelcomeBackScreen>.Visible` is true. It relies on that being a bool. Once the loop ends it calls `MenuBar.Show(EScreenCategory.Syllabus)`. Other code uses `PrivarenMenu.EState`: the open-menu check, the early returns in the open and close paths, and the public `IsMenuInState` signature. Menu instantiation goes through `GameObjectUtils.InstantiateAndPrepare`.

Elsewhere in the project, callers now read `Visible.Value`, which probably makes `Visible` a wrapper with no implicit bool conversion. Prefab setup now goes through `InstantiateExtensions.InstantiateAndPrepare`. The state enum has become `PrivarenMenu.eState`, and the menu bar takes `eMenuBarEntry`. Those are the reasons this file fails to compile.

I'll keep this to a mechanical rename and adapt only the call sites. I could add a bool shim on the page type or aliases for the old enum names, but that would leave two spellings of the same thing. The rest of the project has already moved to the new names, so I'll follow it. I'll check that `eMenuBarEntry` has a `Syllabus` member meaning the same entry as before. I'll also check that `eState` still has `Opened`, `Opening`, `Closed` and `Closing`, so every comparison keeps its meaning. Reading `.Value` each frame inside the wait loop should behave like the old bool, because the loop still checks it again every frame after `yield return null`. The instantiate call keeps the same generic type and arguments (`this`, the prefab, `true`), and the result still goes to `RegisterMenu`.

The signature change to `IsMenuInState` is public, so any caller still passing `PrivarenMenu.EState` will break. I still need to search the project for those callers and for any other use of the old enum names.

For testing, the first requirement is that the project compiles. After that:
- With the welcome-back screen open, the menu bar should not show until the screen closes, and then it should show on the syllabus entry.
- Calling open on a menu that is already opened, or already opening, should not start a second coroutine.
- Calling close on a menu that is already closed, or already closing, should do the same.
- The open-menu check should still ignore menus that are closed or closing.